Easing calls throughout the project pass bare integers to TransitionCS.Calc as the curve type, such as 3 in the camera rotation reset. Nobody can tell which curve a number means without looking it up. Call sites should name the curve, such as cubic, so intent is obvious and typos are harder.

In CameraControl, the reset-rotation branch lerps sourceDummyTransform.eulerAngles from oldRotation toward a rotation that keeps only oldRotation.y. The interpolation factor is TransitionCS.Calc(3, 0, resetRotationActualTime / resetRotationDuration). The 3 picks the curve type, but nothing at the call site says which curve that is. Other callers show the same problem, passing 2, 4, 6, 7, 8, 10 and 11 as curve types. I want TransitionCS to expose named curve types and every caller to use them.

Behaviour must not change. Each name has to resolve to exactly the value the integer selected before, and here that means cubic. It is probably safest to give the enum members explicit values matching the old indices. I still need to check whether Calc keeps an int overload. The ease argument, 0 here, stays numeric. A test should check that Calc returns identical results for the old index and the named type across the 0 to 1 range.